When a screen calls sendThread and then waits on its own thread for the answer, the answer never arrives. OnHTTPResponseCompleted (or OnHTTPOrderResponseCompleted) is not raised, and the screen hangs or times out. The completion event should always fire once the background send finishes, carrying either the answer or "1|message|0", even while the calling thread is blocked waiting for it. Screens that wait synchronously need this.

Right now sendThread saves SynchronizationContext.Current before it starts the background thread. When SendAndRaise finishes, it posts the raising of the event back to that saved context, and it only raises directly when no context was saved. That was meant to put list-filling on the UI thread. A screen's context only runs posted work when its thread pumps messages, though. A screen that blocks its own thread waiting for the answer never runs the posted callback, so the handler never fires and the wait deadlocks. Any context that queues Post without running it has the same problem.

My fix is to drop the captured context and raise OnHTTPOrderResponseCompleted or OnHTTPResponseCompleted straight from the background thread with lstrResult. That way delivery no longer depends on what the caller does with its thread. I thought about keeping the Post and adding a timeout fallback, but that could fire the event twice or fire it late. Raising from the worker is the only approach that never stalls. The cost is that handlers now run off the UI thread, so any handler that touches controls probably needs to marshal back itself. Those handlers still need a look. I'll also rewrite the class summary, which currently promises delivery on the caller's thread.

The test should install a context whose Post does nothing, to stand in for a waiting screen. It then points the helper at a port that refuses connections, calls sendThread, waits on an event, and asserts that the handler received an answer starting with "1|". It must restore the previous context afterwards.